The playoff simulation code in the main UI loop carries dead setup in every playoff format. Each format branch declares a local `split` value named `playLooper` and sets its row count to 8, but nothing appears to read it afterwards. The same two lines are copied into each format, and they mislead anyone reading the playoff logic into thinking this value controls how the rounds are looped or shown. The goal is to clear out this unused state so that each format's playoff block contains only what it actually uses, with playoff behaviour unchanged.

In each playoff format branch of `uiMainLoop`, the code queries the playoff matches into `matchList` and takes `numberOfPlayoffRounds` from its count. It then declares a local `split playLooper`, assigns `playLooper.numrows = 8`, and goes on to build `massQ` and yield. The same pair of lines repeats in eight branches. As far as I can tell, nothing in these blocks reads `playLooper` after that assignment. It looks like leftover setup copied from an older looping approach that the current stage-by-stage logic no longer needs.

Because `split` is declared without `new`, it is probably a struct, so the declaration and field write touch nothing outside the local scope. Removing them cannot change any database query, any stage decision, or the point where each branch yields. I still need to search every branch for a later use of `playLooper` before deleting it, because C# would refuse to compile a read of a struct whose fields are not all assigned. If a read turns up, I keep that branch's lines. I prefer removing the lines outright to leaving them in with a comment, since the duplication is exactly what makes the playoff code harder to follow.

Some branches differ slightly. Two formats yield inside each stage instead of once up front. One of them has no `massQ` at all and goes straight to the `numberOfPlayoffRounds == 0` check. In that one the blank line after the assignment should go too, so the spacing stays tidy. Elsewhere only the two lines go, and the `massQ` allocation and the `yield return null` stay exactly where they are. If `split` ends up unused across the whole project, its type definition could be removed as well, but that needs a project-wide search, and I will decide it separately.

No behaviour should change, so the main check is that the project compiles without errors about unassigned or missing locals. A regression test, or a manual run, should simulate a playoff in each format and confirm the same number of rounds and the same stage progression as before, including the case where `numberOfPlayoffRounds` is zero.